When an object is picked from the search box, its altitude and azimuth are worked out from the position precessed back to J2000 instead of from its coordinates of date. Objects near the horizon can therefore be judged wrongly as above or below it, and pointing can be sent or held back by mistake. The surrounding comment also misstates which coordinates are which. Separately, the button next to the search controls starts disabled. The search box does not react fully to typing, and edits to the additional-info comments box are not picked up. All of this should work.

The selection path reads RA and DE for the object, calls sobTime.Precession(fJDay, jd2000, RA, DE, ref latRA, ref latDE), and then passes latRA/latDE to Equatorial2Horizontal along with sobTime.JulianDay(). Only a positive xh from that call leads to a StarObject being sent to the telescope. The precession runs from fJDay to jd2000, so latRA/latDE are J2000 values. The values coming in, which I take to be what getObjectInfo returns, are coordinates of date. The horizontal transform at the current Julian day needs coordinates of date. As written, it converts a position for the wrong epoch to alt/az. The error is a fraction of a degree per decade of drift, but that is enough to flip the sign of xh for an object just at the horizon. It also shifts the displayed azimuth.

The fix is to pass RA and DE, not latRA/latDE, to Equatorial2Horizontal. The target's fields stay as they are: AR and DC get the J2000 values and DateAR/DateDC get the date values. The mount side probably expects that pairing, so I leave the fields alone. The alternative would be to precess forward again from J2000 to now. That only undoes the step just done and adds rounding, so I avoid it. The old comment said AR/DC were "precessed" and DateAR/DateDC were the "catalogue values as read". That reads as if the catalogue were J2000. I rewrite it to say the input is of date and AR/DC are carried back to J2000.

The other form changes are wiring. bAV loses its initial Enabled = false so it is usable from the start. Whatever used to enable it later still needs a check so it does not fight this. objeto gets KeyDown and KeyPress handlers next to the existing KeyUp. Those handlers have to exist in the form's code, and I need to be sure they don't run a search twice with objeto_KeyUp. queryAditionalInfo gets TextChanged wired to commentsChanged and Leave wired to leaveComments, so edits are noticed and stored when focus leaves. Both methods must be written as well.

A test should select an object just above the horizon at the current date and confirm that xh comes from the date coordinates. It should also check that AR/DC differ from DateAR/DateDC by the precession amount. It should cover typing in objeto with both new key events, and editing the comments then tabbing away, making sure the comments are saved once.